The test log importer and ResultsController create TestLogContext without any options. Today such a context has no database to use. It cannot read or write the test log database that the web app registers. Both paths should open the same SQLite file as the registered context, so that imported logs appear on the dashboard pages.

TestLogContext is configured only through the options passed in by dependency injection. Code that creates it with the parameterless constructor gets an unconfigured context with no provider. This probably includes the importer and ResultsController. Rewriting those callers to resolve the context from the service provider is the other route, but it means threading a scope into a static importer. The lighter fix is to have the context configure itself. I'll add a static DatabasePath on the context, which the registration code sets when it computes the file path. Then I override OnConfiguring. When the builder is not already configured and a path is set, it applies the same SQLite setup the registration uses. That shared setup goes through one internal helper so the two can't drift apart. The IsConfigured check makes sure injected options always win.

There are some edge cases. If DatabasePath is null, the context stays unconfigured as before. Because the path is static, tests that set it have to run serially, and they should share one xunit collection. A test should import once through the repo and once through TestLogImporter's own context, then check that both logs land in the same file. It should also check that the dashboard pages list the imported log.